A black box log saved to CSV cannot be loaded back when it holds channel columns next to a level-only record. That record's second cell is written empty, and the loader rejects the whole file as invalid. Such files should load, with the empty level read as 0.

Today `TryParseCsv` splits each data row on commas and requires two things: a date in the first cell that matches `DateFormats`, and a number in the second cell that `double.TryParse` accepts. If either fails, the entries are cleared and the error key is set to "BleBlackBoxInvalidFile". The test comment says that a level-only record's cells are empty. So once channel columns are present, a plain record from the same download produces a row the parser refuses, and our own export cannot round-trip.

I'll accept an empty second cell, but only when the row has more than two cells. That keeps a bare "date," row or a real garbage value invalid, while the channel rows that `ToCsv` writes pass. `TryParse` already sets the level to 0 when it fails. The test should append a level-only entry to the channel entry and assert that two entries load back with the channel values intact.